Two "take me there" controls in mail do nothing. In a missile strike report, the button that should jump to the attacker's place on the world map is dead. In a player mail that carries a bookmarked place, tapping that place is also dead. Both should move the world map to the place and get the report or mail out of the way, as the battle report's defender card already does. We also want spy, gathering and monster reports opened from the reports tab to be covered, showing their titles and resource parts, so all report kinds stay working.

Today `MissileReportView.goToPos(int flag)` only has an empty body under `if (flag > 0)`, and nothing at all for other values. Neither the attacker nor the defender go-to does anything. `MailPositionRender.OnPositionClick` is an empty method too, so the place a mail carries is shown but cannot be followed. The older battle report's defender card already moves the map, which tells me the feature is meant to work the same way everywhere in mail.

The cause is that nothing in those two handlers ever asks the map to move. The tool for that is probably `MoveToTileCommand().excute(pos)`, which the working paths appear to use, so I will call it directly rather than invent a new route. For the missile report, a positive flag means `attack_result.pos` and anything else means `defence_result.pos`. After the move the report calls `onBack()` so it does not sit over the map. For the mail position, the render's `data` is a `MapMarkVO`, so I pass its `pos`. Then I destroy `transform.root.gameObject`. The render sits inside the mail message window's list, and the root is probably that window, so closing from the root clears it in one step. I should still check what the root really is, so I don't tear down more of the UI than intended.

I could have routed both through the mailbox's own close logic. But each handler already knows its window, and the test drives the move and then returns home, so a local close is the simplest choice. The mailbox itself is reopened fresh in the test after the defender-card trip, so I don't rely on it surviving.

The test for job 109 grows in two ways. First, it files a spy report with `source1 = 1200`, a gathering report with source 1000 at "1:120:80", and a monster report for "Bandit Camp". Their `create_time` is pushed back by 8, 7 and 6 so they sort below the missile and battle reports, giving five rows. Through a small `Report` helper, which closes any open `CommonReportView` first so each open finds a single instance, the test checks several things. The spy title should be `com@spyonSuccess` and its first resource row should be {"1","1200"}. The gathering row's description should be truncated to "Gathered at 1:120:80..." while its report title reads in full, with a resource row of {"1","1000"}. The monster title should be "Monster slain: Bandi..." in the list and in full inside the report. Those reports may need fixes elsewhere before these pass, so I will look at how they fill in. Second, after the existing defender-card trip home, the test reopens mail, opens the missile row and calls `goToPos(1)`. It then expects `BattleScene` with `MoveToTile.pos` equal to `home`, which pins the attacker branch.

For job 110, the incoming mail gets a bookmark at `camp`. Instead of destroying the mail window and closing the box by hand, the test taps the first render in `Panel_Position`. It expects `BattleScene` with `MoveToTile.pos.y` equal to `camp.y`, then goes home. Because the window is now closed by the click itself, the manual cleanup goes away.

Both world-map trips still raise `BattleObjectBg.refreshView` exceptions from the ground tiles, which belong to the world area. So job 110 now also clears those from `Game.Exceptions`, as job 109 already does. The edge case I watch is ordering. The row indices depend on the time offsets, so if report sorting changes, the indices 2, 3 and 4 in the test break first.